The headless scene used to drive the student app has no Wi-Fi piano page and no link to the teacher's machine. The piano search, the list of found pianos, the link button, the on-screen 88-key keyboard and the teacher connection therefore cannot be driven or checked. They need to be in the scene, wired as the real app expects, so that a run can find a piano, link to it, watch keys light up and react to teacher messages. The piano's fixed addresses should point at the local machine.

Today the scene builder creates the main canvas and its homework, songs and parts pages. Nothing hosts FindAndLink_UIController, FindAndLink, PianoWifiLink, KeyBord_Sprite, Client or Link, so their fields are never filled and their per-frame code never runs. I will add a builder for the Wi-Fi page and call it from the scene build. The page sits on its own root canvas, as in the app. It gets Panel_Find holding the UI controller and the two link scripts, a Log text, Btn_Find and Btn_Clear, and an inactive list template (Content/prefab) with text_Name and Btn_Link, assigned to the controller's prefab and Content fields.

The keyboard follows PianoWifiLink's convention that the object named "Key (n)" maps to keys[n], so I create Key (1) through Key (88) under Keyboard. Each key gets an Image as MyKeyBoard. Its colour comes from (n + 8) % 12: the values 1, 3, 6, 8 and 10 are black, so key 1 is a white A and key 2 is black. Each key also gets four named placeholder sprites, which lets a test read which sprite is showing. Client and Link go on the scene's camera object, probably a field the builder already has. Client reads the panels it switches (InClass, Teacher, PlayVideo, PlaySong, Screen) from that canvas.

Other things have to change with this. The piano's fixed server and UDP addresses are configured to a local address. Test teardown closes the Link and PianoWifiLink sockets so their threads end. Registration starts the teacher link. The command layer must accept names containing spaces, such as "Key (1)", and call static helpers such as Udp.init. Tests should cover finding and linking a piano, the key colour pattern, a key's sprite changing on a press, and teacher messages switching panels.